In the resource scheduler, keyboard paging and label clicks misbehave when there are only a few resources. With two resources and room for more rows, PageDown shifts the view so the first resource is no longer on the top row. Clicking the label of the last resource never selects it. Clicking the empty area below the last row should leave the current selection alone. The scheduler should keep its first resource on top when everything already fits, let every row's label select its resource, and ignore clicks that land on no row.

The PageDown handler sets FirstResource to the smaller of FirstResource + VisibleResources and Resources.Visible.Count - VisibleResources + 1. When the visible rows outnumber the resources by more than one, that second value drops below zero, so FirstResource goes negative and the top row becomes empty. I will wrap the result in Math.Max(..., 0). Clamping inside the FirstResource setter could also work, but other code may depend on what that setter does, and it still needs a look. The selected-row step after it already caps at Resources.Visible.Count - 1, so with two resources PageDown should select the second.

The label click in the mouse-down handler only accepts res < Resources.Count - 1. That excludes the last resource, which is the reported bug. It also quietly excluded the old miss value. HitResourceTest returns Resources.Visible.Count for a point past the last visible row. Once the bound becomes res < Resources.Count, that value could pass as a real index whenever some resources are hidden, and the click would select the wrong resource. So I will make HitResourceTest return -1 for a miss, which the existing 0 <= res check then rejects. Other callers of HitResourceTest probably compare against Visible.Count or Count and need checking before this ships.

The test uses a small ResourceScheduler subclass that exposes OnKeyDown and OnMouseDown. It sets up two resources in a 600 by 300 control at one-hour resolution. After PageDown, it checks that FirstResource is 0 and SelectedResource is 1. Then it selects row 0 and clicks three row-heights below the first row, in empty space, and checks that the selection stays 0. Finally, it clicks left of the row rectangle at the second row's height, which should be its label, and checks that resource 1 becomes selected.